Code outside the resolution helper needs to know which UI layout the screen uses: the Android phone layout below 1280 pixels wide, or the tablet layout from there. Today that choice exists only inside the prefab-name lookup, so other UI code cannot ask for it and could drift from prefab naming.

At present, GetResolutionText works out the screen's layout itself when it is called with UIType.UIInvalid. It compares Screen.width against 1280 with a strict less-than, takes UIAndroidClassic below that and UIAndroidTablet otherwise, then turns the type into the size text that prefab names carry. Nothing else can get the UIType. A caller would have to copy the width comparison or map the returned string back to a type. Either way there would be a second copy of the threshold, and it could fall out of step with the prefab names.

I will lift the comparison into a public static property on CONST and have GetResolutionText use it for the default. The threshold and the 1280 boundary stay the same. I am using a getter rather than a cached field because Screen.width can change at run time, for example on rotation or under the test player. Any code that repeats the width check should probably move to the property, and that still needs a look. A test should pin down that a width of 1279 gives the classic layout and exactly 1280 gives the tablet one. It should also check that the default GetResolutionText matches the text for the property's type.